When a capture point comes under attack or gets captured, the alert and captured sounds are chosen from the wrong value on the locomotion. The wrong variant can play for a point's position. Audio should match the point's actual position, as the other files that change expect.

In CapturePointAudioEngine, both the under-attack path and the captured path query the WeaponTargetNode for the slot's row. They cast targetNode.locomotion.GetVisualPosition() to CapturePointVisualPosition and pass it to PlayUnderAttackAlert or PlayCapturedEvent. The cast looks wrong. The value that maps onto CapturePointVisualPosition is probably the locomotion's level, not its visual position. So the sound selection can drift from what the point actually is. I'm switching both call sites to GetLevel() and keeping the enum cast, so the audio helpers stay as they are.

I'm not going to convert inside the helpers. The cast already expresses the intent, and only the source value is wrong. I still need to check that the numeric values GetLevel() returns line up with the CapturePointVisualPosition members, including any default or out-of-range value. The related locomotion changes elsewhere have to stay consistent with this. A test should set a known level on the target and check that the matching alert and captured event fire for both local and non-local owners.